In the routine that looks up a HID device path by vendor and product ID, the local that holds the HID class GUID is called gHidGUID2. The trailing "2" suggests there is a second or alternate GUID when there is only one. The local should have a plain name so the lookup reads clearly to whoever maintains it. Behaviour must not change.

The lookup builds a lowercase "vid_xxxx&pid_xxxx" search string. It gets the HID interface class GUID from HidD_GetHidGuid into a local named gHidGUID2. It passes that local by ref to Win32Device.SetupDiGetClassDevs, and again to SetupDiEnumDeviceInterfaces inside the loop, which runs until enumeration returns false. The "2" suffix is unclear. There is only one GUID in this method, so the name hints at a first GUID or an alternate path that does not exist. I want to rename it to gHidGUID everywhere it appears.

This is a pure rename, so all four uses have to change together: the declaration and out-parameter, the SetupDiGetClassDevs call, and the ref argument in the for-loop condition. If any one is missed the code will not compile, so the compiler will catch it. Before I settle on the name, I still need to check that gHidGUID does not already exist as a field or another local in this class. A field with that name would quietly be shadowed. Nothing else is meant to change. The search string, the DIGCF_PRESENT | DIGCF_INTERFACEDEVICE flags, and the first-match-or-null result all stay as they are. A new test is hardly needed. It is enough that the existing device lookup still finds a connected device by its VID/PID and still returns null when nothing matches.